The recap's CollectionView in the warband edit dialog builds each row's view inline, so the dialog's code is hard to read. The row layout should become a reusable piece, and the recap should look and behave exactly as it does today.

Today the ItemTemplate for the recap CollectionView is an inline lambda. It builds a title label bound to WarbandRecapLine.Title and a details label bound to Details. The details label's visibility is bound to HasDetails, so an empty row leaves no gap, and both labels are stacked vertically. The dialog's code-behind is turning into a collection of small builders, such as the hired-sword names step and the recap roster. This inline template is out of step with them and clutters the recap setup. I'll pass a method group named CreateRecapLine to the DataTemplate instead of the lambda. I'll keep the comment that template bindings resolve against each WarbandRecapLine, because that is the subtle part.

CreateRecapLine has to exist with a compatible parameterless signature returning an object. Its definition probably lives in another partial or a nearby part of this class, and I need to check that. It has to keep the three bindings exactly as they are, including HasDetails driving IsVisible. A test or visual check should confirm that a line with no details still shows only its title.